With the auto-update option checked, starting the game should check for and apply updates before launch. Today that check never runs: the launcher skips it and starts the game unpatched. Updates should actually run before the game launches.

The game-start routine first calls SetBusy(True, "Preparando jogo...") and then, when autoUpdateCheck.Checked is set, awaits CheckForUpdatesAsync(False). The first thing CheckForUpdatesAsync does is return when isBusy is true and fullRepair is false. The start routine has just made the launcher busy, so the update check probably returns at once every time. The launcher then resolves the exe path and launches without updating. While the launcher is busy, only a full repair gets past that guard.

Passing True for fullRepair would get past the guard, but it would also change the kind of check. I'd rather add an optional startingGame parameter, default False, which also lets the guard through. The start path passes True, and every other caller keeps its behaviour. I still need to check whether CheckForUpdatesAsync's own SetBusy(False) or a Finally block clears the busy state while the start routine is still running. A test should confirm that with auto-update checked the update check really runs during game start, and that an ordinary check is still refused while the launcher is busy.